When the host loads the work add-in, the add-in never shows up in the Office application's COM add-ins collection. Code that inventories or looks up loaded add-ins by ProgId therefore finds nothing. The add-in should be listed there under its ProgId, exposing the automation object it hands out, as real Office does.

Right now the host loads the add-in assembly, creates ThisAddIn with Application, and calls _addIn.Load, which produces the ribbon and hands back an automation object. That object is kept as Automation, but nothing registers the add-in in Application's COMAddIns. Whatever builds the inventory sees no entry for it. Real Office lists each loaded add-in by its ProgId, which is the registry key name and carries no description or class id, so I plan to create an AddIn with _host.AddIn as both ProgId and name and an empty class id.

The entry has to exist before Load runs, because the add-in may look itself up during startup. Its Object only becomes known when Load returns, so I set it afterwards. I reach COMAddIns by reflection and use null-conditional access with an AddInList cast, since the application type here is probably not fixed. A host whose application has no such list then skips the step quietly rather than failing. The test should wait until the inventory file contains the progId "weldaVo.WordVstoAddIn.15".